The servo amplifier driver misbehaves in several ways. Stations with letter addresses (A–V) are not accepted. An over-limit velocity is logged as an error but still sent to the amp. Test mode ends up in the wrong operation mode. IsDoneMoving never notices that the axis has reached position. Replies that keep failing their checksum are dropped without any error. Error handling for the one exempt command is wrong, and multi-command sends report success incorrectly. Logged messages contain a literal "/t" instead of a tab. The driver should report faults faithfully and control the amp as intended.

Several small defects in this servo driver add up to unreliable motion control, and I want to fix them together. The constructor turns the station character into an address with Convert.ToUInt16(station.ToString()). That only works for '0' through '9' and throws for the letters A–V that the Stations table also lists. The position of the character in Stations is the real address. So I use Array.IndexOf(Stations, station) and keep the existing range check, which already rejects the -1 returned for an unknown character and falls back to station 0.

In the velocity setter, an out-of-range value calls CreateError and then carries on converting it to hex and writing Speed1. Logging the error is pointless if the bad value still goes out, so I return right after the error. Test mode has an ordering bug. It sends 90/00/1EA5, then sets 8B to 0001 or 0002 depending on testMode, and then sends 8B/00/0000. That last write probably undoes the mode just chosen. I move the 0000 write ahead of the mode selection so it acts as a reset and the requested mode is what stays set.

The error filter around the amp status byte is meant to exempt only the exact command 82/00/1EA5. Written as command != "82" && dataNo != "00" && data != "1EA5", it suppresses errors for any command that shares even one of those fields. Many commands use dataNo "00", so most errors were silently hidden. By De Morgan the intended test uses ||. The same faulty condition appears in SendRec and in both multi-command senders, so all three need the same fix. In SendRec, the retry loop can give up after ten bad checksums without telling anyone. After the loop I check VerifyChecksum again, rather than reading NumTrys, and raise ServoHWConnectionFailed if the reply is still bad.

The multi-command senders have their own retry bugs. NumTrys is declared once outside the foreach and never reset. After one bad packet, later packets get fewer retries, or none. I reset it at the top of each packet in both senders. In the first sender, SendSuccessFull is overwritten on every packet, so the result only reflects the last command. I start it at true and only ever clear it, so one failed packet makes the whole batch fail.

IsDoneMoving just returns a cached flag, so a caller polling it can wait forever if nothing else updates the flag. While the flag is false I refresh it from IsInPosition, and once true it stays true until something else resets it. In the velocity read path, which already refreshes Position and _Velocity, I also refresh DroopPulse with GetDroopPulse. Callers then see a consistent set of values, at the cost of one more serial exchange. CreateError writes "/t", a typo for a tab, and enqueues without locking. Worker threads call into hardware while the UI drains the queue, so I lock Messages during the enqueue, matching the change to the exhaust driver's CreateError.

Tests should pin down several things. Constructing with 'A' should yield station 10 and with 'V' station 31, and a character not in Stations should fall back to 0. Setting a velocity above MaxSpeed should send nothing. The test-mode sequence should end on the 0001 or 0002 write. A non-normal status on an ordinary command with dataNo "00" should now raise an error, while 82/00/1EA5 stays silent. With a stubbed port that corrupts only the first packet of a batch, the batch should report failure, and later packets should still get their full retries. Logged messages should contain a real tab.